The Coulomb coefficient on LoadEarthPressure is a plain settable property. Callers and tests have to compute and assign it by hand before Ka or the resulting force reflects it. If they forget, the earth pressure silently comes out wrong. KaCoulomb should always track phi, epsilon and deltascale on its own.

Right now KaCoulomb is an auto-property with a setter. The Coulomb Ka only appears after someone writes coulomb.KaCoulomb = coulomb.kaCoulomb(), as the test does today. The value is a cached snapshot. Changing phi or epsilon afterwards leaves it stale, and a fresh object starts at zero. I'm making the property getter-only and having it return kaCoulomb() every time. This is better than keeping the setter and recomputing in a few places, because it removes any way for the value to drift away from its inputs.

The test then has to stop assigning the property, which would no longer compile. I want it to check more than Ka. It should also pin the active force: with gammas 18 and HSoilbehind 6, Fa should equal 0.5·18·36·Ka. Other code that assigns KaCoulomb still needs a look, since it will stop compiling.